When the first reading of a new histogram is exactly 0, the column chart breaks. The starting range collapses to nothing, and adding a later reading such as 0.5 can hang or never count. A first reading of zero should behave like any other.

Today `OnFirstValue` centres the range on the first reading with an offset of `Math.Abs(value) * 0.001f`. For 0 that offset is 0, so `rangeMin` and `rangeMax` are both 0. `CreateBarChartData_400` then builds 400 fine bars over an empty span. The code that widens the range for a later, out-of-range reading probably scales or steps by the current span. With a span of zero it probably never reaches the new value, which would explain the hang.

I only special-case exactly zero and give it a fixed offset of 0.001, so the range becomes about [-0.001, 0.001]. Nonzero readings keep the relative 0.1% range the doc comment describes, and I add a line there for the zero case. A test should call `AddData(0)` and then `AddData(0.5)` with a timeout. It should check that `rangeMin` is below 0, `rangeMax` is at least 0.5, and the bar counts sum to 2.